When a transaction is passed to ExecuteSQLByConnection along with a preExecutionSql statement, the pre-execution statement does not take part in that transaction. It should run inside the caller's transaction, so its effects are visible to the main query and are rolled back with it.

Right now ExecuteSQLByConnection builds a separate SqlCommand for preExecutionSql and sets only its Connection before calling ExecuteNonQuery. The comment even says it runs outside any transaction passed in. With SqlClient, a command on a connection that has a pending local transaction probably fails unless its Transaction property is set. Even where it does run, its work would not be rolled back with the caller's transaction. The fix is to assign the incoming transaction to the pre-execution command, as is presumably already done for the main command, and to correct the comment. When no transaction is given it is null, so that path should not change.

The existing transaction test in DatabaseServiceTests is the natural place to check this. Inside the transaction, after the DELETE, I call the method with an INSERT of one row into cdn.Konfig as preExecutionSql and a COUNT(*) as the main query. The count should be 1, which shows the insert ran in the same transaction before the main query. After Rollback, the outer check that the count is still 2 shows the insert was undone along with everything else.